The interop wrapper for IfcCircleHollowProfileDef4 returns its status codes as `return (int)1;` and `return (int)0;`. The methods already return int, so the casts do nothing and make the generated glue code noisier to read and review. The status returns should be plain integer literals, with no change in behavior. The success or failure value, the out-pointer writes and the exception handling must stay exactly as they are. The goal is more readable wrapper code, in step with the sibling wrapper files that are being cleaned the same way.

The wrapper methods here do a few jobs. They try-cast an object, check its type, force-cast it and return the Type handle for IFC4Entities.IfcCircleHollowProfileDef4. Each signals its outcome through an int return. Where it applies, the result goes into an out pointer via GenericMarshaler.FromObjInstance. Every success path ends in `return (int)1;` and every "not this type" path ends in `return (int)0;`. The literals 1 and 0 are already of type int in C#, so the cast compiles to nothing. It is only clutter, likely left over from a generic template that casts to whatever the return type is. Because the methods return int, removing the cast keeps the value and the type the same.

I could restructure the if/else pairs into single expressions, for example returning the result of the `is` check turned into an int. But that changes the control flow in generated-style code that other wrapper files mirror. It would also make the out-pointer-write-then-return pattern harder to compare across files. So I keep the branching as it is and only remove the redundant cast. The comment noting that argOut_1 is not written when the type does not match still holds. The null branch still writes the marshaled null and returns 1. The catch blocks for PyInterruptContextException stay untouched.

No edge case changes, since the values are identical. The other wrapper files in the same namespace probably carry the same pattern and are being cleaned alongside this one; they still need a look to confirm consistency. A test should pin down the existing contract through the exported entry points. A null input returns 1 and writes the marshaled null. A matching instance returns 1 and writes the pointer. A non-matching instance returns 0 without touching the out argument. The type-check function returns 1 or 0 as appropriate.